The runner tests for the grow-up and fitting-room flows have gaps. Opening the fitting room from the playground's grow-up button is never checked, including that closing it returns to the main frame. When "buy all" in the fitting room is short of diamonds, the test wipes the engine's exception list instead of confirming the shop really opens over the room and can be closed. The pet lottery test only checks a failed rebuy, never a successful one. The tests should cover these paths so regressions in navigation and diamond spending are caught.

Today the fitting-room test opens the room from the main screen, closes it, and then goes through the GrowUpImg and GrowUpEquipBtn03 route. The playground is a second way into the same room: tap PlaygroundImgBg, wait for PlaygroundFrameWrapper, then tap GrowUpImg. Nothing checks that this route reaches FittingRoomFrameWrapper, or where CloseFittingRoom leads afterwards. I will add that round trip before the existing GrowUpEquipBtn03 step. After closing, I will assert "page: MainFrameWrapper", because the existing steps that follow expect to start from the main frame. If closing went back to the playground instead, the later taps would fail in a confusing way.

The buy-all case with too few diamonds currently checks only that ShopFrameWrapper.shopType becomes 0 and that gold and unlock state are untouched. It then calls Engine.exceptions.Clear() with a comment saying the shop's views are not there yet. That hides real exceptions as well as the expected ones. The shop should now open as an overlay, so I will assert the stacked page string "page: FittingRoomFrameWrapper + ShopFrameWrapper" and close it with CloseShop instead of clearing exceptions. The test already ends by checking Engine.exceptions is empty, so any error from the shop now fails the test. The following step, which sets diamonds to 250 and confirms again, expects the confirm tip to still be up. That needs a look: closing the shop must leave the tip open, otherwise the next tap has nothing to hit.

For the pet lottery, the old setup starts with 100 diamonds and ends at 40 after one paid draw, so a draw costs 60. With 40 left the rebuy can only fail. To also test a successful rebuy I will start at 150, so the first draw leaves 90 and RebuyBtn leaves 30. The failing rebuy then still triggers "Not enough diamonds." and the balance stays at 30. The result text is random (Bolt, Mochi or Pip, x8 or x10), so I cannot match an exact value. Instead I record the total pet shard count before the rebuy and assert that the result text ends with "x" plus the real increase. This ties the message to what was actually granted, which the regex on the first draw does not do. The shard-count helper this needs probably has to be written if the file does not already have one.

I am only changing tests here. The behaviour they rely on (the shop overlay and the rebuy charge) should already exist in the game code.